Buying a non-stock part is meant to do everything in one save. It records the part, places the order on the purchase order, invoices it, receives it and charges the budget line. None of this is covered by a test today, so a break in any step would go unnoticed. I want the purchasing tests to confirm that the one-step purchase leaves a consistent record. I also want them to confirm that a non-stock part under a part number that already exists is refused with the existing-entity message and leaves nothing behind: no order and no spending on the budget line.

The purchasing test class already builds purchase orders through its NewPurchaseOrder helper, which takes two amounts. It already has a test that a duplicate invoice is rejected with StringResources.EntityExist through a DataPortalException. What it lacks is any coverage of NonStockPart. As I understand it, NonStockPart.Save is probably the single call behind the non-stock purchase screen, and it creates the part plus the order, invoice and receipt in one go. Because so much happens inside one save, a regression in any step, such as a missing receipt, the wrong stock type, or the spend left as encumbered, would be silent.

I want a small private builder that fills a NonStockPart the way the screen does. It sets storeroom MAIN, a part type, the vendor and purchase order taken from the order, the order's NewPurchaseOrderAccount as the budget line, and a shipping location. It also sets quantity 2 at 7.50 with 1.00 shipping, and an invoice total of 16. I pick those numbers on purpose: 2 × 7.50 + 1.00 equals 16 exactly, so the invoice should come out closed and the whole amount should land in Expended with nothing left in Encumbered. The part number and the invoice number both get fresh codes from VendorTests.Code. A reused invoice number would trip the existing duplicate-invoice rule and hide what I am testing.

The happy-path test should pin the whole chain. PartInfo.GetInfo on the number and MAIN should give back the same PartID, with PartStockTypeID equal to PartStockType.NonStock. OrderInfoList for the vendor and purchase order should hold exactly one order, and that order should have exactly one line for the part. That line should have exactly one receipt of 2. The budget line should then show 0 encumbered and 16 expended. Finally, the invoice found through the receipt's InvoiceID should be OrderReceiveStatus.Closed. Checking the invoice through the receipt also proves the receipt is linked to it.

The refusal test matters just as much, because the save spans several tables. I set up the first non-stock part on a separate purchase order, so the order I assert on starts out empty. Then I save a second part with the same number against the new order. That save must throw a DataPortalException whose business message is EntityExist. After it, OrderInfoList for that order must be empty and its budget line's Expended must still be 0. This pins that the duplicate check either runs before anything is written or is rolled back, rather than leaving a partly bought order.

I am adding no production code here. These tests describe how NonStockPart is expected to behave now. If either one fails, that points to a real defect in the save path that I need to look at, rather than a problem with the tests. The tests rely on fixture data already in the test database: storeroom MAIN, part type 1 and shipping location 1. That holds only if the loaded data has them, which other tests using MAIN and type 1 suggest it does.